The generated client wrapper classes, including the user notes client, carry boilerplate beyond property-change notification: a read-only UserName, a CalculatedFields self-reference, a reporting CompanyRef lookup, and unused imports. The same clutter repeats in every wrapper. Strip each one down to the members it actually needs, consistently across the set.

The user notes client wraps the data model type and exposes a few things. Text and Created get display attributes and raise PropertyChanged in their setters. UserName is a getter-only property over _UserName. CalculatedFields simply returns this. CompanyRef is marked [Reporting] and resolves Global.CompanyRef(CompanyId). Sibling wrappers such as ProjectEmployeeClient, DCGroupPostingClient, FamClient, PrCategoryClient and InvBOMClient repeat the CalculatedFields and CompanyRef pair word for word. That duplication is the real problem. Rather than fixing it file by file, I will apply the same cut to all of them so the wrappers stay uniform. In this class I keep Text, Created and the INotifyPropertyChanged plumbing, and remove UserName, CalculatedFields and CompanyRef.

Once those members go, System.Collections.Generic and Torlatec.Common are probably no longer used here. System is still needed for DateTime, and DataAnnotations is still needed for Display, so both stay. The risky part is callers. Anything binding to UserName, CalculatedFields or CompanyRef by name (grid columns, report field lists, reflection over [Reporting]) still needs a look before I trust a clean build. A test should confirm the notes wrapper still raises PropertyChanged for Text and Created, and that the report and field-discovery code no longer expects CompanyRef on these types.